In SlidingRestraintController's movement update, the local named targetState holds a position value (openedValue or closedValue), not a state. Next to the STATES enum and state checks, the name misleads readers. It should be renamed so it plainly reads as the target position the bars move toward.

When state is RAISE, the update method picks openedValue as the target. When it is CLOSE, it picks closedValue. It then computes diff as that target minus getLocalPosition() and moves the bars if the absolute diff exceeds 0.01. The local holding the target is called targetState, even though it is a float position and the method also deals with the STATES enum, state, and newOpenState. Someone skimming the code could easily think targetState is a STATES value. I'll rename it targetValue, which matches openedValue and closedValue, the fields it is assigned from.

This is a pure rename of a method-local variable, so behaviour does not change. The initial value of 0, the branch assignments, the diff sign convention described in the comment, and the 0.01 threshold all stay the same. Nothing outside the method can reference the local, so no callers need updating. No new test is needed. Any existing tests of raising and closing should still pass unchanged.